At startup the splash sequence stops in UpdateFixedFiles. Two of the process-wide file names it reads, for the time-dependent transformation database and the shared-services data store, are null, so building their paths throws. Those names should have usable values from the start, so the start sequence reaches the licence result.

Right now TGLConfigData sets only crsDatabaseName, to "CoordSystemDatabase.xml". TDTDDatabaseName and SharedServicesName are declared with no value, and as far as I can find nothing assigns them before UpdateFixedFiles runs. Path.Combine with a null argument throws, so the start never gets past that point. I could make the caller assign them early, for example in SplashPageViewModel.Init. But crsDatabaseName already gets its value where it is declared, and these are process-wide statics that every caller reads. Giving them default values there follows the existing pattern, and no other code can be left reading null. I'll use "TimeDependentTransformationDatabase.xml", the name the tools and receiver driver use, and "sharedservices", the name the first start uses. The fields stay mutable, so any later assignment still wins. The class summary should describe all three names instead of saying the other two are null.

The pending A1 splash start test was waiting on exactly this. It can move into tests/Solvarix.Tests/ViewModels, and its note about the missing names goes away. That test should pin down that Init gets through UpdateFixedFiles to the licence result. A small check that neither field is null by default would catch a regression quickly.